A schema connection whose ConnectionType has never been set (it defaults to None) gives no clear explanation when someone tries to connect or import from it. Users need a plain, translatable message saying the connection type is missing, so they know what to fix.

A Connection starts out with ConnectionType.None. The SchemaImporter takes a connection type and a connection string, and the import wizard has a connection combo box, but the only messages in this class about connection types cover ConnectionType=Custom: connecting, structure import and the Data Link dialog are not supported for it. Nothing covers a connection with no type at all. I want a message, "ConnectionType is not specified for the connection.", placed next to the Custom messages and built the same way as a static readonly string through T.Translate. That keeps it localizable, and T.Translate returns the English text when no translation exists. An inline literal at each call site would skip the translation tables and spread the wording around.

The message alone changes nothing. The places that open a connection or start an import probably still need a check for ConnectionType.None that raises or shows this text before anything tries to use the provider, and I still need to look at where those are. A test should use a connection left at None and check that the attempt reports exactly this text rather than failing somewhere inside the provider code.